Many card moves on the game table only play the animation and then stop. The card slides across the screen, but it never arrives anywhere. A card sent to the deck is not added to it. A damage card never shows its face. Search results and stage searches do not carry on. Leveling up and clearing the clock to the waiting room are unreliable. Cards returned to the deck come back in a fixed order. The "view opponent waiting room" and "view opponent memory" buttons do nothing. Every move should end with the card in its zone and the field counts updated.

The table runs most card movements through MovingOneStep, invoked with a MoveCard or MoveCardCustomSpeed delegate and a callback Action that runs when the animation ends. In most of these places the callback body is empty. The picture glides to its target, and nothing updates the model or the view. When a card goes to the deck, deckList never gets it. The damage card is brought to front but gets no image, Tag or visibility. The search paths never continue after their move. The level-up move, which turns the card 270 degrees, just stops, so the clock is never drawn and never cleared.

The clock-to-waiting-room and damage-to-waiting-room paths are worse, because they skip the callback mechanism altogether. They build a dummy, compute offsetX/offsetY through MovingEffect, and replace the shared time timer with a new one. That timer keeps stepping while dummyDesWr.Location.Y is greater than both locWr.X and locWr.Y. Comparing Y with the start point's X is simply wrong, so the stop point depends on screen geometry. The two copies also use different speeds, 20 for damage and 10 for the clock. I want every move to go through the same MovingOneStep-and-callback path. That lets me drop dummyDesWr and the offset fields from the form's state instead of keeping a second, broken animation system. The clock path will call dropToWaitingRoom, which carries on with the rest of the clock once the card lands. The damage path will call damageResult, which carries on with the next damage card. That chaining happens through callbacks, so nothing depends on polling time.Enabled mid-sequence.

Each callback should do the bookkeeping for its own destination. For the deck, that means making the destination visible, adding the card to deckList and calling UpdateField. The top-deck and bottom-deck helpers get the same treatment: Add for the top and Insert at 0 for the bottom. The damage card gets its texture, Tag and visibility. Level-up rotates a fresh texture, calls clockDraw, then continues with clockToWaitingRoom(name). The search callbacks call searchMove and searchStage. A spot that had its own inline MoveCardCustomSpeed with an empty callback will instead go through sendDamageToClock. The search path also switches from toWaitingRoom to HandToWR, as the deck-mill code does.

There are edge cases. In clockToWaitingRoom I now always remove the box from clockPicboxList and reset it with defaultStatePicbox, where before hand-zone boxes were disposed. That happens right after dropToWaitingRoom is called, so I still need to look at whether it reads everything it needs from pb before the reset. It probably does, since the delegate is Invoked with the start box. UpdateHand is no longer called there. I need to check that UpdateField covers the hand count once the chain finishes. In the damage path, pb is disposed right after damageResult is called, so the same question applies.

Two small gaps get filled as well. Cards returned to the deck should be shuffled before me.DeckList is rebuilt from deckList, so the opponent sees the shuffled order. The two opponent view buttons should open a CustomDialog over oppPlayer.WaitingRoomList and oppPlayer.MemoryList. The stock timer chain in the other form also registers a handler inside another handler, so it needs to become a plain time, time2, time3 sequence that adds the card to stockList.

For tests, I want the table harness to check the model, not the pixels. Drawing should leave 49 cards in deckList and show the top card in the hand. The opponent's panel should follow. The same style of test can cover returning a card to the deck, a damage card being tagged and visible once the move ends, and the clock being emptied into the waiting room after a level-up.